The toolbar buttons and the data grid on this form are wired to click handlers with generic names such as toolStripButton1_Click, toolStripButton7_Click_1 and dataGridView21_CellClick. These names say nothing about which control they serve. Worse, toolStripButton1_Click actually handles the clear button, not toolStripButton1. Anyone reading or debugging the form has to trace every handler back through the designer wiring. Please give each handler a name that matches the control it belongs to. Every button and the grid must keep exactly the same behaviour as before.

The designer code wires seven toolbar buttons and the dgv_showdata grid to handlers whose names don't match the controls. tl_clearList ("清除") calls toolStripButton1_Click. tls_zanting ("暂停") calls toolStripButton2_Click, and tbs_showChart calls toolStripButton7_Click. tls_left and tls_rightt call toolStripButton8_Click and toolStripButton9_Click. The grid's CellClick goes to dataGridView21_CellClick. The buttons that really are named toolStripButton1 ("全局") and toolStripButton7 ("更细") end up on toolStripButton1_Click_1 and toolStripButton7_Click_1. Those suffixed names look like the designer avoiding a clash after the original handler names were already taken. The mismatch is the whole problem: the code runs correctly, but it misleads anyone reading it.

I'll follow the convention the form already uses for its other grid events, such as dgv_showdata_CellMouseDoubleClick and dgv_showdata_CellPainting: control name, underscore, event name. So the handlers become tl_clearList_Click, tls_zanting_Click, tbs_showChart_Click, tls_left_Click and tls_rightt_Click, plus dgv_showdata_CellClick for the grid. toolStripButton1 and toolStripButton7 get the plain toolStripButton1_Click and toolStripButton7_Click. I thought about also renaming those two buttons, but that would spread into every place that references the controls. It would also be a different kind of change. Matching handlers to the controls as they are named now keeps this change about event wiring only.

The designer file can't change alone. Each handler method in the form's code-behind has to be renamed to match, or the form won't compile. The tricky part is that two names get reused. toolStripButton1_Click now belongs to tl_clearList, and after the change that name belongs to the "全局" button. toolStripButton7_Click moves from tbs_showChart to the "更细" button in the same way. So the order of renaming matters. I must first rename the existing toolStripButton1_Click body to tl_clearList_Click, and only then rename toolStripButton1_Click_1 to toolStripButton1_Click. The same goes for the toolStripButton7 pair. If I get the order wrong, or let a refactoring tool merge them, the clear button ends up running the "全局" logic, and it still compiles. I also want to check whether anything in the code-behind calls these handlers directly rather than through events, since those calls would need updating too.

I'm leaving the text labels and control names exactly as they are. tls_left shows "右移" and tls_rightt shows "左移", and the reason for that pairing is unclear. Renaming to match the control names keeps it obvious which handler goes with which control, whatever the label says.

The code-behind already has related tidy-ups going on, such as renaming the worker thread field from send_thr to read_thr and giving a few locals clearer names. This wiring change fits alongside that, but it doesn't depend on it.

For verification, the key is that behaviour is unchanged. The form should build. Then each button needs checking against its old behaviour: clear empties the list, pause toggles ISZanTing, both shift buttons move as before, and "全局" and "更细" do what they did before. Most important is that clear and "全局" haven't swapped logic, and neither have tbs_showChart and "更细". Clicking a grid cell should still run the same cell-click logic it ran before under dataGridView21_CellClick.